When a temporary document is cleaned up on application close, every file in its folder whose name merely starts with the document's name is deleted. For "unit.rfa" that also wipes unrelated files like "unit_notes.txt". Only the document and its numbered backups, such as "unit.0001.rfa", should go.

Today the cleanup loop takes the document's name without its extension and enumerates the folder with that stem followed by a bare "*". That wildcard matches anything sharing the prefix: "x.rfa" and "x.0001.rfa", but also "xy.txt" or "unit_notes.txt", which belong to the user and are not ours to delete. The comment even documents this as intended. I'll require a dot right after the stem by using name + ".*". That still catches the file itself and its dotted backup copies, but stops at other names that only share the prefix. I'm keeping the wildcard approach rather than listing exact backup names, because the numbering of backups is not fixed. One remaining edge: any file named stem-dot-something, such as "unit.old.txt", still matches. I'll note that rather than claim it's handled.

The comment changes to describe the new rule. The existing test currently expects "unit_backup.txt" to be removed, so it needs updating. It should seed "unit.rfa", "unit.0001.rfa", "other.rfa" and a prefix-sharing file like "unit_notes.txt". After closing, it should assert that exactly "other.rfa" and the notes file survive. Because Directory.GetFiles makes no ordering promise, the names should be sorted before comparing.